Three printing faults need fixing. When a second or third printer is set up for figures, it is never registered, so figure (Edel) pages still go to the main printer. On the ten100, printing more than one copy of a figure page gives copies that differ, and the book's own text on that page is altered by printing it. Also on the ten100, a page that no list maker recognises is not printed as plain lines. Figures should reach the configured printer, every copy should be identical, the book should be left untouched, and unrecognised pages should print plainly, once each.

Right now the print setup creates one `CPrintBrlBook` for the main device, port and speed and stops there. `PrintPram` already carries a second and a third printer (flag, device, port, speed), but nothing passes them to `SetPrintGraphicPage`, so any figure page is sent to the main printer. The fix is to register them when the book printer is built: the second under "721" and the third under "100", each as its own `CPrintBrlBook`. These keys probably match how the printing side looks up a graphic printer, but I still need to check that lookup.

The copies problem on the ten100 has a different cause. The esa paper path passes `book.NthPage(i)` and `book.NthPage(i + 1)` to `EsaPaper.SetPrintPages`. Those are the book's own page objects. When a figure page's text is drawn as points, the page is changed in place. The next copy then starts from changed data, and the book the user is still editing has lost its text. Passing `book.ClonePage(...)` instead, at both places where pages are handed to `EsaPaper.SetPrintPages`, lets every copy start from the same untouched page. Resetting the page after printing would be fragile, and taking copies of the pages is simpler.

For a page no list maker claims, the ten100's `GetPrintLines` takes the first maker whose `IsMyName` accepts the page, or else `Factory.Last()`. That last maker is probably a specialised one and not the plain-line one, which is why unclaimed pages come out wrong. I'll make the fallback `Factory[1]`, which I take to be the plain-line maker. I need to confirm the order of the factory list, because an index is more brittle than a lookup by type.

Testing the routing needs more than the current test helper gives me. It starts one python stub on one COM port, builds one printer, prints, then waits until the output file stops growing. I'll make it start any number of stubs, each on its own port and writing to its own output file. It will run a caller's action with the port numbers, wait for each file to settle, and return what each stub received. In cleanup it will kill, wait for and dispose every stub and delete every port file. The existing six-argument `Print` will stay as a thin wrapper over the one-printer case, so the current theories don't change. A lower-level `Print` will take an explicit port and an optional second printer to register before `SetCopy`. The two-line Edel sheet the figure theory builds inline can move into a small shared builder.

An edge case to watch is that registering happens before `SetCopy`. I'm assuming that is the order the dialog uses and that the printing code needs, and I need to check it. Another is that a figure page with text lines must still end up as a single sheet per copy. That is why I'll split the copies on form feeds and expect three pieces for two copies.

The tests should pin down the following. With an esa300 as the main printer and an esa721 registered, the figure page goes to the second port, whose output starts with the graphic escape and has no "TEXT". The first port gets "TEXT" followed by a line break and no graphic escape. On the ten100, two copies of a figure page must be byte-identical, and page 1's third line must still read "TEXT" afterwards. An unclaimed three-page book must print FIRST, SECOND and THIRD once each, in order, with FIRST coming right after the ESC ESC F11 prefix.